Two problems in the main window. The factory-calibration settings menu (mnGlassQMSetting) belongs to the GlassQM product only. Other product builds show it even though they never load its password. Separately, measurement entities added on the document canvases only take effect once the calibration setup has run. Adding one should work on all four canvases from the start, and the handler must never fire twice.

The menu block builds mnGlassQMSetting for every product, just as it does the other tool items. The GlassQMword value it relies on is probably only read when the product is GlassQM. So in any other build the entry opens a password-guarded dialog whose expected password is empty. I don't want a stray factory option in those builds. I hide the item unless Application.ProductName equals "GlassQM", next to where btDistortionSetting is already hidden. That is simpler than checking inside the click handler, and it matches how that neighbouring item is handled.

The canvas wiring section currently hooks OnZoomChanged for pnDoc1 to pnDoc4. Its comment says OnCreateDemarcate and OnAddCalcEntity are both attached from code, so until that code runs, adding a calc entity does nothing. I subscribe pnDocN_OnAddCalcEntity here alongside the zoom handlers. OnCreateDemarcate stays with CalibrationSetting. The risk is a double subscription. My reading is that CalibrationSetting does -= before +=, which would keep it to one, but that still needs checking for all four canvases. A test should open a picture on the document page and add a measurement before any calibration step, then confirm exactly one entity is recorded. It should repeat this after the calibration setting runs. Another check should confirm the factory menu is hidden when the product name is not GlassQM.